Modbus register addresses in the measurement code are hard-coded as bare numbers. The standby flag uses register 18, and the boot/firmware version check uses register 4. That makes the code hard to read and easy to get wrong. Each access should say which register it means.

Right now WriteStandbyFlag reads register 18 through CommunicationHelper.ReadOneRegister. It returns false if that read gives null. Otherwise it sets or clears the msb (clearing uses value &= 0x7FFF) and writes the result back to register 18. The file-transfer helpers read register 4 to get the iq250 version before deciding how to handle files. Nothing in the code says what 18 or 4 mean. Someone editing this later could easily mistype one, or miss a place that needs changing if an address moves.

I'm giving the registers names in a ModbusRegister enum, with MeasurementFlags for 18 and BootVersion for 4, and casting to ushort at each call site. The read and write in WriteStandbyFlag must both use the same name so they cannot drift apart. The enum values have to equal the old literals, so the values sent over the wire stay the same and behaviour does not change. A test should check that MeasurementFlags is 18 and BootVersion is 4. It should also check that the standby write still reads and writes the same register and leaves the lower 15 bits unchanged.